The reflection-based object comparison breaks on strings and on any type with an indexer. Comparing strings either fails outright or judges different strings of the same length as equal. Strings should compare by content, and indexed properties should not break the comparison.

Today the method takes obj1's type and calls GetProperties. It falls back to comparing hash codes only when there are no properties at all. Otherwise it walks each property, looks it up on both types, and skips it only when either lookup returns null. A string reports its Chars indexer and Length. Reading an indexer without index arguments probably throws. Even without that, Length is the only plain property, so "abc" and "xyz" would look identical.

I'll send strings down the same hash-code path as types with no properties, which keeps one early exit instead of adding a new branch. For other types I'll skip any property whose GetIndexParameters is non-empty on either side, next to the existing null check. That way collections and other indexer-bearing types still get their plain properties compared, instead of being turned away whole.

Tests should check that identical strings match and that different strings of equal length do not. They should also check that an object with an indexer compares without throwing.